When a device node has its own "SNMP credentials" property and an ancestor (such as the agent root) also defines one, a Node request returns the ancestor's value instead of the device's own. A more specific setting on a node should take precedence over what it inherits. Otherwise per-device overrides, such as a different community string, silently have no effect. The Node response should report the node's own value for such a property.

In EfNodeContext, inherited properties are gathered into a dictionary keyed by property name. Both branches of the lookup, the if and the else, loop over query results and assign with the indexer. So when the same name appears more than once, the last row read wins. In the test setup the root "Agent" node already carries "SNMP credentials". When I give the device a local property with the same name, the ancestor's copy can replace it, depending on row order. That is the reverse of what inheritance should mean.

The smallest fix is to switch both assignments to TryAdd so the first row for a name is kept. This only works if the rows come back with the node's own and nearest properties first. I believe the queries are ordered that way, but I still need to check the ordering in both branches before relying on it. The alternative is to keep the indexer and reverse the ordering, but that touches the queries themselves. TryAdd keeps the change local and reads clearly as "first match wins". Both branches need the same change, or one code path would still let the ancestor win.

For the test, I extend the existing device scenario in MonitorMagicEngineTests. After the engine has measured, I add a local NodePropertyEntity named "SNMP credentials" with the JSON value Community "own" to the device and save it. Then I assert that the Node request's Properties array has exactly one entry with that name, and that its Value is the local string. The existing assertions on the root's property names stay as they are, so I also confirm the ancestor still exposes its own "SNMP credentials".